The game test suite has grown slow and repetitive: several tests pay for a full first launch only to check something another test already covers. The settings tests are one case, with two tests walking through the same sound and vibration toggles. I want the suite trimmed and overlapping tests merged, without losing the check that a quick second tap on a setting button is ignored.

The settings test that opens the data settings presses the sound button once and runs the engine for 0.2 s. It then presses the vibration and terms buttons. At the end it plays a sound and a vibration and asserts that neither "[Sound] play" nor "[Vibrate]" shows up in the output. A separate test, ASettingToggledTwiceIsOnAgain, repeats the whole first launch and settings setup. It taps sound twice, asserts EnableSound is still false because the second tap within 0.1 s is dropped, then turns both settings back on and checks that the output appears again. Most of its cost is the shared setup.

I plan to fold the double-tap check into the first test by pressing the sound button a second time right after the first. If the second tap were not dropped, sound would flip back on and the existing "[Sound] play" assertion would fail, so the debounce stays covered by an assertion already there. The 0.2 s wait before the vibration press stays, so that press is not swallowed, whether the debounce is per button or shared. Deleting the separate test loses the "toggled back on produces output again" check. I accept that trade, though it probably deserves a look for coverage elsewhere. The same trimming runs through the other suites. There, StartRace moves up into GameTest so every race test can share it.